The JSON-wrapper subclass of AuthSourceProperty throws NotSupportedException whenever anything reads DataType, even through an AuthSourceProperty reference. That makes the inherited ToString and Equals (and, per the existing comment, GetHashCode) blow up, which breaks logging, comparisons and similar generic handling of the object. Those base methods should work on the wrapper.

The wrapper exists only to carry _jsonString, and its properties throw NotSupportedException to flag that they are meaningless. Most of them are hidden with "new", but DataType is declared as an override. Because of that, the throwing getter is dispatched virtually. Any code that holds the object as an AuthSourceProperty and reads DataType hits the exception. According to the comment, that includes the base ToString, Equals and GetHashCode. So code that merely prints or compares the object fails.

I want DataType to match the other properties: declare it with "new" instead of override. Through the wrapper type it still throws, so callers who treat the wrapper as a real property are still warned. Through a base reference, the base implementation runs and returns the unset default. That is harmless for ToString and Equals. I should still check whether any serializer or other code reads DataType through the base and would now quietly get that default. I'll also update the doc comment. A test should show that ToString and Equals on an AuthSourceProperty reference no longer throw, while reading DataType on the wrapper type still throws NotSupportedException.